The work-order and inventory-transaction query code still compares against bare one-letter status codes: "Y" for a cancelled document, "C" for a closed line, "E" and "N" for the Beas base types that mark issue and receipt cancellations, plus reservation types, open status and similar. Nothing in the code says what a letter means, and the same literal repeats in many files, so a reader has to guess and a mistyped letter would go unnoticed. Each of these codes should be named once and referred to by that name. Query results must not change in any way.

This part of the work-order service builds several queries. Purchase invoice lines are joined to their documents and filtered by base type, by base entry and by the document not being cancelled, written as Canceled null or not equal to "Y". Issue lines and receipt lines fill CancelsDocEntry and CancelsLineNum only when BeasBaseType is "E" for issues or "N" for receipts. Transfer lines set Closed when LineStatus equals "C". None of these letters carries any meaning in the code. "Y" and "C" also turn up in sibling partial files of WorkOrderPositionsService, so the same meaning is written out in several places.

The fix is to refer to each code by a name: CanceledFlag, IssueCancellationBaseType, ReceiptCancellationBaseType and ClosedLineStatus here. The same pass covers the goods-receipt, purchase-return, purchase-order and reservation queries in the other partials, and the inventory-transactions code, which has its own names. I considered putting the checks in helper predicates such as an IsCanceled method. I decided against it because these run inside IQueryable expressions, and EF Core cannot translate arbitrary method calls to SQL. A const string is inlined into the expression tree and gives exactly the same SQL, so it is the option with no behaviour change.

The constants must keep the exact original values and casing. Issues use "E" and receipts use "N", and these must not be swapped, since that would silently move cancellation links to the wrong document type. The null-or-not-cancelled pattern must stay as it is, although EF Core's default null semantics would still keep rows where Canceled is null if the null check went away. The names also have to be visible to every partial of the service that uses them. Where the constants are declared is something I still need to check, along with whether the inventory-transactions names, which spell it CancelledFlag, are meant to stay separate.

The existing query tests should pass unchanged. The cases worth keeping firm are these: a cancelled invoice is excluded, an issue line with base type "E" fills the cancel references while other types leave them null, receipts behave the same with "N", and a transfer line with status "C" comes back closed.